When a player taps Play without enough energy, the energy modal opens and the pregame panel behind it fades out to zero alpha. Closing the modal leaves that panel invisible, even though it is still active. The pregame panel should come back to full visibility once the energy modal is dismissed.

Right now PreGameScene creates the energy modal with NGUITools.AddChild three levels up from itself, outside the grandparent UIPanel. That keeps the modal visible while the panel's alpha drops to zero. Nothing reacts when the modal closes, though. The pregame panel stays active with alpha 0, and the player ends up looking at an empty screen. The modal already carries a UITweener for its close animation. Hooking onfinishModalEnergia into it with AddOnFinished gives me a single point where the close has finished, and that is where I can bring the panel's alpha back to 1. This seems better than restoring alpha directly from the close button, because it waits for the tween to end instead of snapping the panel visible while the modal is still animating away. I probably need to check whether that same tween also fires on open. If it does, the handler must only restore alpha on the closing pass.

The test should grab the UIPanel of pnlModalPregame(Clone) before clicking btn_Play. After running frames it should assert that alpha is 0 while the energy modal is open. Then it clicks btn_CloseEnergy, runs 40 frames, and asserts alpha is back to 1 while the panel is still active.